When the application shuts down, the log entry for each stopped background task and the status list of running tasks label workers in inconsistent ways. One uses the message text and the other uses the execution description. Both should identify a task the same way, so that the log and the busy display agree and can be compared. Stopping workers should also go through the workers' current abort operation.

The shutdown loop walks _backgroundWorkers from the end down to index 0, so that a worker removing itself from the list during cancellation does not shift entries not yet visited. For each worker it logs "Arrêt Processus: " plus GetMessageTexte() and then calls AnnulerTache(). TasksEnCours, meanwhile, builds its status strings from ExecutionDescription and TempsDeTachePourIsBusy(). The same worker therefore appears under two different labels, and the message text is probably transient progress text rather than a stable name for the task.

I'll switch both places to GetDescriptionTache(), and replace AnnulerTache() with Abort() as the stop call. The reverse iteration must stay as it is. The worker class probably needs GetDescriptionTache and Abort, so I'll confirm that, and check other callers of GetMessageTexte, ExecutionDescription and AnnulerTache before removing or renaming anything. A test should check that the shutdown log entry and the TasksEnCours entry use the same description. It should also check that every worker is stopped even when one removes itself from the list during Abort.